For the obbevan channel, a member stored-value recharge is handled as a payment, so a top-up only works if callers send a negative amount. A recharge should accept a positive amount and raise the card's stored value by that amount, as callers expect.

Today the recharge handler's obbevan branch calls MemberStorePay on WebCardApiObbevan with the caller's itemList. A payment deducts value, so the only way to add 50 is to send operAmt "-50". The existing test depends on that: it is named for topping up through the payment statement and passes "-50". Recharge should instead call the existing MemberStoreRefund, which probably credits the card, so a positive operAmt adds value. I am choosing that over flipping the sign inside the handler because it keeps amounts positive throughout. I still need to check what MemberStoreRefund does with tradeNo and whether it writes a refund-type record rather than a recharge-type one.

The test should send operAmt "50", expect code "0", and assert that the stored value rises by exactly 50. I will rename it so it no longer mentions the payment statement.